When the orchestration service fails a distribution over from its primary provider to the fallback, the failover is applied once but not remembered. The next optimization cycle keeps working from the strategy that was stored before the failover and reweights it. The failover configuration still names the unhealthy provider as primary, so later cycles check it again and can fail over again. After a failover, the PrimaryFallback strategy should stay in effect for that distribution, and the provider that took over should be treated as the primary from then on. The test should confirm this instead of only counting reweighted providers.

The failover routine builds a new PrimaryFallback strategy, hands it to ApplyTrafficDistributionAsync, and returns. It never writes that strategy into _distributionStrategies. The optimization cycle reads from that dictionary, so it keeps reweighting the old Intelligent strategy as if no failover had happened. The FailoverConfiguration is also left untouched. Its PrimaryProvider still names AWS, so each cycle probably evaluates AWS again, finds it unhealthy, and repeats the failover.

The fix goes in the failover routine. The new strategy replaces the stored one before it is applied. If a failover config exists and its PrimaryProvider equals the provider being failed away from, I swap the roles and set LastFailover. I could instead make the cycle skip distributions that already failed over, but that needs separate state and leaves the config out of step with reality. Swapping the roles makes the healthy provider the one being checked. It also lets a later failover back to AWS happen naturally if Cloudflare degrades. The equality guard keeps a config that names some other provider from being overwritten.

The existing test currently resets strategy.ProviderWeights and waits for four entries to show up. That only worked because the old strategy kept being reweighted, and once the stored strategy is replaced it would never pass. Instead, I keep a reference to the failover configuration and wait until its PrimaryProvider becomes Cloudflare. Then I assert that FallbackProvider is AWS and that the existing log lines still appear. I also read _distributionStrategies through reflection, because there is probably no public accessor, and check that the entry for the id is PrimaryFallback with Cloudflare as primary. The earlier part of the test, where 5% errors stay under the threshold and produce no "unhealthy" log, stays the same.